The startup code in Program calls AppInfo members with unclear names. One name both posts the "show window" message and, in another overload, closes a form, which makes single-instance handling and the install-folder default hard to follow. I want readable, purpose-named calls with behaviour unchanged.

Today, when the mutex already exists, Main posts AppInfo.oo to (IntPtr)65535, probably the broadcast handle, with zero parameters, and returns. MainForm.WndProc answers that message id by running the tray Show handler. When no install folder is stored, the default is AppInfo.awt().Name plus a suffix, and SettingsStore builds the same default the same way. The name oq covers two unrelated jobs: the four-argument post here and the single-handle call in BaseForm that closes a form. So I'm splitting it by purpose rather than keeping one overloaded name.

This is a pure rename. The target handle, the message id and the suffix string stay the same. Writing IntPtr.Zero in place of (IntPtr)0 gives the same value. Every caller has to move in step: MainForm's WndProc and its doc comment, SettingsStore, and BaseForm. Any other AppInfo callers still need a look. A test should confirm that starting a second instance still brings the first window forward and that the default install folder is unchanged.